The places search and place-detail requests always go to a hard-coded Google Maps host. That makes it impossible to point the app at a proxy, mirror or test server without rebuilding it. The search host should be overridable from settings, alongside the other configurable endpoints such as the tile server. When nothing is configured, requests should keep going to the current default.

Today the three URI templates (category search, keyword search and place details) are const strings. Each one embeds the full Google host, so nothing at runtime can redirect them. The settings enum is gaining serviceURL, webURL, searchURL and tileURL. TileMgr is getting a public static Host that Global.Init is meant to replace. I want the places code to follow the same pattern: a public static Host that defaults to the current Google address, with each template built from Host plus the existing path and query.

Because the templates now depend on a mutable field, they can't stay const. They become static expression-bodied properties, so each access picks up the current Host, even if Init sets it after the type is loaded. A static readonly field evaluated once would miss a later override. Callers use the names with string.Format, and that should keep working unchanged. Host must end with a trailing slash, because the paths are appended directly. Init should probably normalise the value or at least document this.

Global.Init still needs to read searchURL and assign Host. That wiring needs a look to confirm the setting is applied before the first search. A test should pin down two things: with the default Host, the formatted URLs match the old strings exactly, and after setting Host, all three templates use the new base.